The JSON wrapper models throw NotSupportedException from their Size (and, in the LBService wrapper, ErrorLogLevel) properties even when they are reached through a base-class reference, so base Equals, GetHashCode or ToString can blow up. Base-typed use should work normally; direct wrapper access should still be rejected.

Right now the wrapper's Size is a true override of a virtual base property. The existing comment says so: it throws even when accessed through a ScrxSizeInfo reference. Serialization avoids it only because ShouldSerializeSize returns false. The same pattern appears in the ScrxClusterConfig wrapper, whose comment names the base Equals, GetHashCode and ToString as callers that hit the throw. The LBServiceJsonWrapper does the same for Size and ErrorLogLevel. Any base-typed code that reads these properties fails.

I'll switch each one from override to new. That way only callers holding the wrapper's own static type hit the throwing accessor, and base-typed callers get the base property instead. I'll also drop the comment about virtual dispatch. I keep the throwing members rather than deleting them, because direct wrapper use should still be refused. Other files change alongside this one, so the base classes' virtual modifiers probably still need a look to keep them consistent with hiding.

A test should cast each wrapper to its base type and confirm that reading Size, and calling Equals, GetHashCode and ToString, does not throw. It should also confirm that wrapper-typed access still throws and that serialized output still leaves Size out.